Restoring an unsaved document from an .olib file builds the document's path by gluing the temporary-documents folder and the stored document name together with a hard-coded backslash. On Linux or any system that does not use "\" as its separator, the existence check fails. The user is told the office document is missing, and Word or Excel is handed a path that does not exist, so the restore never works. Paths should be built with the running system's separator, matching how the other export and import screens are being updated.

In DokumentPruefung, the check first asks whether the office document exists. It builds the path from Applikationsdaten's "pfad_temporaer_dokumente" plus "\" plus the "dokumentname" of the first Save_Dokument row. If that file is missing it shows "Das Office-Dokument ist nicht vorhanden" and exits. Otherwise it switches on Applicationtype. For type 1 it sets Wordarbeit.Dokumentfilename, starts Word, loads the file and then deletes the .olib. For type 2 it sets Wordarbeit.Dokumentfilename and calls StartExcel(False) and LoadExcel, but it does not delete the .olib. The same concatenated string appears five times, always with a literal backslash. Off Windows, that backslash is an ordinary filename character, so File.Exists looks for the wrong name and the restore stops at the message box.

I want IO.Path.Combine at every one of those five places. It uses the platform separator and also copes with a configured folder that already ends in a separator, where concatenation would produce a doubled one. I considered swapping "\" for Path.DirectorySeparatorChar in the concatenation. That keeps the trailing-separator problem and still repeats string building everywhere, while Combine reads cleanly and matches what the other forms are switching to. The two values come out of DataRow items as Objects, and VB's late binding should pass them to Combine as strings, just as the "+" concatenation already coerced them.

Two edge cases matter. If the stored dokumentname were rooted, Combine would return it as is and drop the folder. That is probably fine, since the value is a bare file name. If either value is DBNull, the conversion still fails, as it did before. Nothing else about the flow changes: the .olib is still deleted only in the Word branch, after LoadWord, and the empty Case Else still restores nothing. The related forms frmSBEdit, frmExportDataFremdanwendung, frmNotfallDataGenerate and FolderSelect get the same treatment. Any remaining literal "\" joins elsewhere in the project still need a look.

A test should set the temporary folder both with and without a trailing separator and confirm that the existence check finds a file placed there. It should also confirm that Dokumentfilename and the path handed to LoadWord or LoadExcel equal the folder joined with the name, with no stray backslash on a non-Windows runtime.